When several signatures are submitted together and every one of them fails with an exception, the save action does not report a failure; only a single-item submission gets the failure response. Users should see a failure whenever nothing in the batch actually saves.

Save loops over lstRequestSignatureModel and calls _apiWFService.SaveSignature for each model. It copies response.IsSucceded into status and response.Message into message, and sets anyException when an item throws. Afterward, the exception check only fires when anyException is true and the list has exactly one element. For a multi-item batch where every call throws, that check is skipped, so the action probably falls through to the success result even though nothing was stored.

What matters is whether at least one item succeeded, not how many items were submitted. So I'll track that with a flag, OR-ing in status after each SaveSignature call. The exception branch then fires when anyException is true and nothing saved. That still covers the single-item case, and a batch with some successes keeps its current path. The earlier check on !status with a non-empty message comes first and stays as it is. A test should cover three cases. A multi-item batch where every item throws should return IsSucceed false with ValidationMessageRes.SaveFailed when message is empty. A single throwing item should still fail as before. A batch with one success and one exception should not hit this failure branch.